The completion list and the call tip are placed inside the editor control itself, so they are limited to the editor's own area and can end up hidden or cut off. They should sit in the surrounding script panel instead, still working the same way: typing a letter opens the list of matching compiled variables, further letters narrow it, and Enter inserts the selected name.

Right now the completion ListBox and the call-tip Label are child controls of app.Editor. That ties them to the editor's bounds, which is the wrong place for popups that need to float next to the caret. I am moving both into the enclosing script container, which the tests reach as app.Script. That panel probably already holds other labels, so looking up "the" Label with Single() would fail or pick the wrong one. The CallTip helper therefore has to pick the label with BorderStyle.FixedSingle, and the call tip must keep that border for the lookup to stay unambiguous. Every place that creates or positions these popups needs a look, because the caret position has to be converted from editor coordinates into the panel's coordinates.

I am also tightening the completion test. Using "speed"/"spare" with "s" mixed the variables with built-ins like sqrt, so the test could only use Contains after "s", and because "spare" sorts before "speed" it needed a Down keypress to reach the right entry. With "volume"/"valve" and "v", the test can assert the exact sorted list ["valve", "volume"], and it assumes no built-in starts with "v". Typing "o" must narrow the list to ["volume"]. Enter must insert it and close the list. Built-ins are still checked separately: after starting fresh with "a = ", typing "s" must offer sqrt.